The ground support equipment current-emissions calculation is only tested for studies whose analysis year falls on a factor-table anchor year. Nothing checks a year between anchors, such as 2012. There, factors must be interpolated, every operation row for that year must count, and equipment age must feed deterioration. A regression there would go unnoticed, so coverage for that case is wanted.

The existing GSE test covers an anchor-year study, so it never exercises the in-between path of EmisCalculator.CalcGSECurrentEmis. I want a fact that loads a study with every analysis year set to 2012 through EDMSTables.LoadTables and checks the resulting CO. I am leaving out NaN or SOx checks so the test stays focused. Loading a real study directory, rather than building tables by hand, keeps the test on the same loading path users hit. The directory is resolved from AppDomain.CurrentDomain.BaseDirectory, which needs System.IO for Path. The Study2012 data has to exist alongside the build output, and I still need to confirm the test project copies it there.

The expected value should be written as visible arithmetic. For the baggage tractor, 2012 is two fifths of the way from 2010's CO factor 1.5 to 2015's 0.9, which gives 1.26. That applies to 65000 of load from both operation rows. The ground power unit built in 2005 is 7 of its 10 years old, so the 1.54 factor gets the 0.101 deterioration scaled by 0.7, applied to 75000. The two study rows add 18. This pins three behaviours at once: interpolation, both operation rows counting, and age-based deterioration.